The About dialog opens in a broken state. Its size is wrong, the logo, the labels and the description box do not fill a proper grid, the description cannot show more than one line, and the OK button has no caption. It should open centred over its parent as a normal two-column About box with a labelled OK button, so users can read the product details and close it.

InitializeComponent sets the form's Name through a call to iCMrZ1DD6bNqiKXWHQ.NtJC8lErba60cqXeL6.P8gATGZvrM with a numeric argument. It also sets ShowIcon and ShowInTaskbar to false, then resumes layout on tableLayoutPanel. The layout values the dialog needs are expected to come from resource lookups, and those lookups return nothing. As a result, ClientSize, the StartPosition, the panel's column and row counts and styles, the docking of each child control, Multiline on textBoxDescription, and the okButton caption and anchor are never applied. The names behind those lookups are unclear, so repairing the lookup path is less dependable than setting the values directly. I will assign them in InitializeComponent after ShowInTaskbar and before tableLayoutPanel.ResumeLayout, so the panel lays out once with the final values.

The panel gets two columns at 33% and 67%, and six rows. Row index 4 gets 50% and each of the other five rows gets 10%, so the rows total 100%. One edge case is that ColumnStyles.Add and RowStyles.Add append. If any styles are already added elsewhere, they would be duplicated, so I still need to check that. I also need to check where the controls are placed into panel cells, because Dock Fill only helps if each control sits in the intended column and row. A test should open the form and check that ClientSize is 435 by 283 and StartPosition is CenterParent. It should also check the column and row counts and their percentages, the six controls docked to Fill, textBoxDescription as multiline, and okButton anchored Right with the text "OK".